The auto-notice callout has two problems. First, when re-evaluating a position finds nothing to show, whether from the start or after confirmed results are filtered out, the old callout stays on screen with stale content. Second, confirming one result can hide unrelated results for the same incident. SQL results and features with a missing or non-integer ID all end up with ID 0, so confirming any of them hides all the others. Stale callouts should be cleared, and only the results actually confirmed should stay hidden for that incident.

Today the view model keeps `_confirmed` as a list of (IncidentId, ResultId) pairs. It filters new results against that list, and when the user confirms, it records every item in `HandledResults` under the current incident's Id. The comments already admit the weakness. SQL-derived results never get an Id, so they default to 0. Feature results whose ID attribute is missing or fails `int.TryParse` also become 0. Every one of those shares a single confirmation key per incident, so confirming one SQL notice quietly suppresses every other Id-0 notice for that incident, including ones the user has never seen.

To tell these results apart I'll widen the key to include `Description`. That means changing the tuple type of `_confirmed`, changing the `Contains` check during filtering, and changing the `Add` in the confirm path. One alternative is to make the ID assignment unique, for example by synthesising Ids for SQL rows. That would mean touching both producers and inventing a stable scheme across evaluations, and Description is already there and is what the user actually sees. The tradeoff is that two genuinely distinct results with the same Id and the same Description still collapse into one key. I can live with that, because the user couldn't distinguish them in the callout anyway. Tuple equality on strings is ordinal, so a Description that changes slightly would reappear. That seems acceptable. A null Description on both sides still compares equal, so nothing breaks. The comments near the SQL loop and the feature ID parsing should be updated so they no longer describe the shared key.

The second problem is in the early returns. When both `results` and `HandledSqlResults` are empty, the method just returns, whether before or after the `_confirmed` filter. The callout from the previous evaluation stays visible, and `HandledResults` still holds items that no longer apply. In both places I'll call `_mapPlugin.HideCallout()` and clear `HandledResults`, doing the clear through `Application.Current.Dispatcher.Invoke` since it's a bound collection. I'll leave `HandledSqlResults` alone, because the condition already requires it to be empty.

In the null-position / disabled branch the callout is hidden but `_lastPositionObject` stays set. The "hasn't changed, do nothing" check could then skip re-evaluation when the same incident is selected again or the feature is re-enabled, leaving no callout at all. Resetting `_lastPositionObject` to null there forces a fresh evaluation next time. I haven't checked exactly how that comparison is written further down, so it's worth a look to confirm that null correctly counts as "changed".

Tests should pin down several things. Two SQL results for one incident, both with Id 0 but different Descriptions: confirming while only one is shown must leave the other visible on the next evaluation. The same result must reappear for a different incident. An evaluation that yields nothing must hide the callout and empty `HandledResults`, both when nothing is found and when everything was filtered out as already confirmed. After disabling and re-enabling, reselecting the same position must evaluate again.